The cashier's main menu method keeps a local copy of its body text that only aliases the parameter before being passed to the dialog. This small cleanup removes the redundant indirection so the menu-building code reads more directly. Behaviour must stay identical.

In the cashier's main dialog builder, coins are read once from Wallet.Coins so the exchange label, the chip preview and the enabled state agree. Then a string named text is assigned straight from body and never changed. It is used only once, in the final Show call. The alias suggests some transformation of the text, but none happens, so a reader has to look twice to confirm it is the same value.

I will drop the local and pass body directly to Show along with the options list. The option construction, the exchange/none branch on coins > 0, the howto callback that reopens the main menu with the howto text, and the bye option all stay as they are. Nothing else refers to text, so no other code needs touching. A test, if any, only needs to confirm that the dialog still shows the body it was given, with the same three options.